The asset loader looks up every bundle asset by a bare string typed inline: the bundle file name, the camera item, the LED materials, the hold-pose animations and each sound clip. Those names have to match the bundle exactly, and having them scattered through the loader makes a typo or a rename in the bundle easy to miss and hard to track down. I want every bundle name the loader uses to come from the project's single shared place for asset names, with no change in what gets loaded. The IR light getter's oddly named local variable should also read clearly.

Right now the loader has lazy getters for the red, black and pause LED materials, the camera hold and left-hand hold clips, and a set of audio clips: camera handling, zoom, the film camera running loop, button press, button hold, cassette eject, and the night-vision-off sound, which loads "shutterclick". Each getter calls LoadOptionalAsset with a literal name. The bundle path is built by combining the assembly's folder with "operatorassets", and the nested Dusk container marks CameraItem with LoadFromBundle("VideoCameraItem"). None of these names is written down anywhere else in the loader, so the only way to see what the bundle must contain is to read every getter.

The problem is that these names are part of the contract with the asset bundle, and there are more than a dozen of them spread through one file. Their casing is inconsistent: the materials and animations use PascalCase, the audio clips are all lowercase. If someone renames an asset in the bundle, nothing points them to the matching string. Optional assets that fail to load just return null, sometimes with a warning and often silently, so a wrong name is easy to miss.

I want each literal replaced by a named entry under Constants.Assets. No other code file changes alongside this, so I need to confirm that those entries already exist with the right values before I rely on them. The other obvious option, a private const block at the top of this loader, would still keep the names local to this class. A shared constants type is the natural single source and probably already holds similar values. I'm leaving the runtime material name "OperatorIrLight" inline. It names a copy made in code and is never looked up in the bundle.

The values have to stay byte-for-byte identical, casing included. That means "PauseMaterial" for the pause light, not anything derived from the getter name, "shutterclick" for the night-vision-off clip, and lowercase names for all the audio. Bundle lookups are probably case-sensitive, and a mismatch would only show up as a null clip or material. The attribute argument on CameraItem is a harder constraint: C# requires it to be a compile-time constant, so ItemAssetName must be declared const, not static readonly, or the build fails. The other names could be either, but it is simpler if they are all const. The missing-bundle error still interpolates the full path, so its message stays the same.

While I'm in the IR light getter, I'll rename the local `zero` to `blackLight`. It holds LedBlackLightMaterial, and that name says what the null check and the material copy actually work on. The logic stays the same: return null when the black LED is missing, otherwise clone it with the existing name and hide flags.

For verification, a small test should compare each Constants.Assets value with the string it replaces. That pins the names so a later edit to the constants can't quietly break loading. If a bundle is available in a test setup, one more check is worthwhile: load the bundle through the constant file name and confirm the item, the three materials, the two animations and the seven audio clips are all non-null. That proves the constants line up with the real asset names.